The guild settings screen no longer fits the shared dialog, network and messenger code. Its dialog handling checks button results against an old per-dialog button enum, although its dialogs are opened through the base dialog. Its leave and disband flows check an old guild-only status code. Its save call does not match the save request, which now also carries the guild's nationality and language. The screen should build again, and OK, Yes and No should act as before. Leave and disband should still detect success. Saving from this screen must not change the guild's nationality or language.

This screen runs a set of small state machines, each with INIT, MAIN and TERM phases. In MAIN it compares m_dialog_result with (int)CommonDialog.ButtonType.OK, YES or NO. Once the messenger finishes, the leave and disband states compare eGuildScene.mMessanger.mStatusCode with GuildMessenger.STATUS_CODE.OK. The dialogs themselves are opened with CallAppliDialogBase and a BaseDialog.ButtonType, so the value that comes back to CallBackDialogCommon is a base-dialog result. The CommonDialog enum probably does not describe that value. The status type has also moved to a shared Network.StatusCode, so GuildMessenger.STATUS_CODE.OK is no longer the right thing to test.

The sibling guild screens are being moved to one vocabulary in the same effort. Status checks become Network.StatusCode.SUCCESS. Dialog result checks become Dialog.SELECT_BUTTON, which is defined to hold the same values as BaseDialog.Result. For this file I compare against BaseDialog.Result.Ok, Yes and No directly. Every dialog here is opened through the base dialog with BaseDialog.ButtonType, so pairing it with BaseDialog.Result reads naturally. Since SELECT_BUTTON is defined from those same values, the checks here and in the other screens agree, whichever enum a screen names. For status I use Network.StatusCode.SUCCESS, as the other guild screens now do, so no screen keeps its own idea of what success means.

SaveGuild has gained nationality and language parameters, placed after the two uniform item lists. The personnel screen passes m_guild.nationality_id and m_guild.language_id through. This screen has no controls for nationality or language, and it should not decide their values. I could copy the cached guild values in, as the personnel screen does. But I am probably better off passing null for both, with a short note that these fields are not changed here. That keeps this save from writing back values the screen never showed or edited. I still need to check that the messenger leaves null fields out of the request, or that the server reads a missing value as "keep the current one". If it clears them instead, null is the wrong choice, and I have to pass the current guild values.

Some behaviour must carry over unchanged. In the save confirmation, m_confirm_text == null still means no question was asked, and the save goes ahead without waiting for a dialog. That condition stays beside the Yes check. In the dialog states that set m_dialog_result to -1 before opening the dialog, -1 means no answer yet. I should confirm that no BaseDialog.Result value is -1, or MAIN would act at once. Any close result that is not Ok, Yes or No still does nothing in MAIN, as today. Leave and disband both send CancelGuildUsers. A failed request still skips the dialog and falls back through TERM to IDLE.

Outside this file, the other screens that read mStatusCode or call SaveGuild need the same treatment. I should search the project for any remaining CommonDialog.ButtonType or GuildMessenger.STATUS_CODE references. I should also check that CallBackDialogCommon stores the raw int result without remapping it.

A test should cover the following. Pressing OK on the info dialogs returns to IDLE or goes to the common scene. On the save confirmation, Yes calls SaveGuild and moves to UPDATE, and No resets the selection. With no confirm text, SaveGuild is called without a dialog. SaveGuild receives null for nationality and language, and the guild's stored values are unchanged after the save. For leave and disband, a SUCCESS status shows the completion dialog with the guild name, and any other status returns to IDLE without a dialog.